The app forgets everything between sessions. It keeps no list of recently connected cameras, so users retype addresses every time. Addresses typed into the "add other device" screen are not suggested again. The "show switch camera dialog" preference does not persist either. I want local storage for three things. First, the five most recent connections, newest first, where reconnecting to an address updates its entry. Second, previously typed addresses, offered as case-insensitive suggestions. Third, config values that survive re-initialisation. Screens showing these lists should refresh when they change.

The model file already holds three SQLite table classes: config, connection history and searched info. Each one has its own Initialize and its own update and query methods. Nothing ties them together, and there is no single place the view models can call. I want one process-wide entry point, a lazily created DBManager singleton. Its constructor initialises all three tables once. It forwards reads and writes to the tables: GetConnectionHistoryInfo, GetSearchedInfo, GetConfigValueByKey and UpdateConfig. Letting each view model create its own table objects would mean repeated Initialize calls, and there would be no shared spot to raise change notifications.

That notification is the main reason for the wrapper. UpdateEEDConnectionInfo and UpdateSearchedInfo write through to their table and then raise ConnectionHistoryDBChanged or SearchedInfoDBChanged. The event carries a freshly queried list, so subscribers never have to re-query. The event fires whatever the table returns, which is fine because a refresh is harmless. The lazy Instance getter takes no lock. Callers do reach it from background tasks, for example the connecting view model after ConnectDeviceByIp succeeds, so a race on first use is probably possible and worth a later look. The five-entry limit and the move-to-top-on-same-IP behaviour belong in the history table query, not here.

Callers also need to change. After a successful connect to an EEDII device, the connecting view model records the connection. The add-device view records trimmed, non-blank input before it connects. Its view model matches suggestions against the searched list. Tests should check several things. After six connections plus a repeat, exactly five IPs come back in newest-first order. The repeat updates the name. The event payload matches the query. Suggestions match regardless of case and ignore blank input. A config value written by UpdateConfig survives a new Initialize.